The code that builds composition entities still types its three standard columns with the old data type names, integer and varchar. Every other model manager now uses the consolidated DataTypeEnum names. This one has to match so the project builds and all managers describe columns the same way.

In this manager, the method that creates a composition entity names it and puts three standard columns straight into its first attribute group. It skips the 300-column check. CompositionSourceRowIdField and CompositionViewIdRowField are typed DataTypeEnum.integer, and CompositionRowHashField is typed DataTypeEnum.varchar. Across the other managers the enum is being narrowed. Long, Int64 and the like become Number, and String becomes Text. These calls are left on the old names, so they probably stop compiling once the old members go away.

The fix is a straight mapping: integer becomes Number and varchar becomes Text. All mandatory and unique flags and the null size, precision and scale arguments stay as they are. Adding local aliases would keep the old names alive, so I won't. Number now stands for both 32-bit and 64-bit values, so the physical column types need a look. A test should check that the three columns come out with the expected types and flags.